Call sites reach the library's SoundManager through the verbose `ELDETEC.SingletonMonoBehaviour<ELDETEC.SoundManager>.Instance` form. Now that the ELDETEC classes can be reached as `ELDETEC.SoundManager.Instance`, the reward box's sound calls should use that shorter form, matching the rest of the project.

When the player claims a level-up reward, the reward box records it with PlayRecordManager, plays "paka" and "presentGet" through the generic `SingletonMonoBehaviour<SoundManager>.Instance`, then schedules `finishReward` after 1.0 seconds. The generic form names the base class explicitly. Elsewhere in the project, the same kind of call for SoundManager, AdListener, CommonDialogManager and TranslateManager is being moved to the plain `ClassName.Instance` form. So this is a naming cleanup, probably because the ELDETEC singletons now expose `Instance` directly, for example by inheriting it.

I'm only switching the two `PlaySe` calls to `ELDETEC.SoundManager.Instance`. I'm keeping the namespace prefix instead of adding a using directive, to match the other files and avoid clashing with any project-level `SingletonMonoBehaviour`. The sound names and their order stay the same, as do the reward recording and the invoke delay. I should confirm that `ELDETEC.SoundManager.Instance` resolves to the same object as before. A quick check is to claim a reward and confirm both sounds still play.